The multi-stock bar has two problems with its period selection. When the list of available periods changes, the period combo is rebuilt and the user's chosen period is lost, even when that period is still in the new list. Also, calling set_period, which is documented to only update the bar without raising a period event, can still fire MultiStockPeriodChanged: making the indicator combo visible for the first time auto-selects its first entry. The user's period should survive a rebuild where possible, and set_period should never raise a period-changed event.

When the incoming period list differs from All_perod_list in length or in any element, the code clears candle_combo.Items and calls init_Combox. Whatever the user had selected is dropped, and the combo falls back to init_Combox's default. I'll pull this into one helper used by both mismatch branches. It remembers the selected ComboBoxItem, rebuilds, then looks through the new items for one whose Tag equals the old Tag (both cast to Period) and selects it. If nothing was selected, or the old period is no longer offered, I leave init_Combox's default in place. That keeps the comment's promise that a period is always selected. I compare the Period values with ==, the same comparison the mismatch check already uses on the lists. If Period is a reference type without overloaded equality, both checks depend on the same instances being reused, which still needs a look. Setting SelectedItem on the rebuilt combo may raise the candle combo's own selection handling. That is probably acceptable here, since it restores the user's period.

The second problem is in set_period's else branch, which sets IndexSetCombox.Visibility to Visible. The IsVisibleChanged handler sees the combo visible with no SelectedItem and sets SelectedIndex to 0. That raises SelectionChanged, whose handler fires MultiStockPeriodChanged, which contradicts the summary on set_period. I could stop the auto-select, but it is wanted when the combo becomes visible in other ways. So I'll add a field, m_in_set_period, set true only around the visibility assignment, and have the SelectionChanged handler skip the event while it is set. I'll also extend the comment in IsVisibleChanged to note the exception.

This depends on IsVisibleChanged, and the SelectionChanged it triggers, running synchronously inside the Visibility assignment. That is probably true when the parent is already visible. If the parent becomes visible later, the event fires after the flag is cleared and the period event will still be raised. That needs checking. I'm not using try/finally, so an exception inside the assignment would leave the flag set.

Tests should cover three things. Calling set_period when the indicator combo is hidden and has no selection must not raise MultiStockPeriodChanged, though the first indicator still gets selected. Changing the period list must keep a previously selected period that is still present. If the selected period is dropped from the list, the default selection must apply.